Two tests in MatchRewardTests, PlunderAndChestAreRevealedAndSalvaged and PlunderShownAfterTheDialogWasClosedIsSalvaged, each carry their own copy of the same setup. Each one makes chosen backend chances certain, logs alice in, builds the GUI, finishes a won match and waits for its after-match reward. The only difference between them is which chances are forced. Because the setup is duplicated, any change to how a won reward is produced has to be made in both places, and it is hard to see what each test adds on top. The setup should be written once, and each test should say only which chances it needs.

Each of the two tests has the same block at its start. It takes the lock on backend.Store and sets one or more entries under Data["Settings"] to 100. It then calls LogIn("device-alice") and Gui(), sets ServiceManager.lastFinishedMatchID from FinishedMatch(1, true, 2), and calls GetAfterMatchRewards. Last, it runs GuiScene.RunUntil until the callback has filled in the Reward. The first test forces both PlunderChance and MysteriousChestChance. The second forces only PlunderChance. Nothing else differs.

I plan to lift this block into one private helper that returns the Reward. It will take the setting names as a params string array and loop over them, setting each to 100 while holding the lock. Each test then becomes a single call to the helper followed by its own assertions and dialog handling. I considered giving the helper a pair of booleans for plunder and chest instead. Passing the setting names reads better at the call site, and it means I don't have to change the helper if another chance ever needs forcing. Calling the helper with no names would produce a won reward with the default chances, which is reasonable behaviour.

Order matters here. The settings must be written before LogIn and before the match is finished, just as they are now, so the backend rolls the reward with the forced chances. The helper keeps that order. The setup stays per-test and is not moved into the constructor, because each test needs different settings.

This is a pure refactor, so what has to be true is that both tests keep their existing assertions. The first must still find the plunder and the rolled chest item in inventory 1 and see IsRolled set. The second must still salvage the plunder after the dialog is closed. I will rerun both tests and expect them to pass unchanged. The NewsTests roller setup is getting the same kind of cleanup.